The code that reads shared game data from the DataHouse picks each table by a bare integer. It uses 7 for the coach/next-match data and 1 for login data, and other handlers use 3, 9 and 23 the same way. A reader cannot tell which table a call means without looking up the numbering elsewhere. If the numbering ever shifts, a call can quietly read the wrong table. The table lookups in the friend-handling code should name the table they mean, so the intent is readable and the lookups stay correct if the table order changes. Runtime behaviour must stay exactly the same.

In this friend-related handler code, every DataHouse read passes a literal. GetObject(7, 0) is cast to appDataCoach and logged as "appDataNextMatch 정보가 없습니다." when missing. GetObject(1, 0) is cast to appDataLogin. The casts, variable names and error messages are the only places the meaning of 7 and 1 shows up. A reader has to trust that table 7 really holds coach data and table 1 holds login data. Nothing checks this at compile time, and a wrong number just gives a null or a bad cast at runtime.

The fix is to pass the table through the eTableData enumeration, cast to int, since GetObject takes an integer index. eTable_Coach takes the place of 7 and eTable_Login takes the place of 1. Before I commit to these members I still need to confirm the enum's values: eTable_Coach should equal 7 and eTable_Login should equal 1. I could instead add a GetObject overload that takes the enum, or give each table its own typed accessor. That would change DataHouse's API, and many callers in other files use the same integer form. Keeping GetObject as it is and casting at the call site touches fewer files and keeps the change purely cosmetic.

The same substitution belongs in the other handlers that read from the DataHouse. Those are the team-create error path (login), the squad and player search code (player table, slot 9), the live-match broadcast (login), the team-exp notice (team basic, 3) and the transfer market reply (23). In each I map the literal to the matching enum member. Some of those calls pass 0L rather than 0 as the second argument, and I leave that as it is. While I'm in those files, a few loop and local variables with vague names like obj, item1, item2, item3 and i2 can get descriptive names without any change in logic.

The edge cases are only about keeping behaviour the same. Each null check and its error message stays in place, so a missing coach entry still logs and returns the same way. In the friend search path, the login lookup still uses key 0 and the same null handling. The one real risk is an enum member whose value differs from the old literal. That would break things silently, so I check every mapping against the enum definition and don't rely on the member names.

A test should fill the DataHouse with known objects at the coach and login table indexes. Each friend handler should then still find them. An empty table should still produce the same error log and early return. A small assertion that each eTableData member used here equals its former literal (Coach 7, Login 1, TeamBasic 3, Player 9, TransferMarket 23) would catch any future renumbering that these call sites would otherwise silently follow.